Three SDK behaviours in the game are wrong, and the engine tests should prove each fix. First, when two rewarded-video loads overlap and the first one fails, the failure wipes out the second load's ad, so later show calls find nothing loaded. Second, the MTA level events do not pair: a level starts as "Start_<level>" but ends as "End_<level>", so analytics cannot match begin and end. Third, when the WeChat code-for-token exchange fails, the client should stop there and make no further request for user info.

Today ShareAd.StartLevel sends TrackCustomBeginKVEvent with "Start_" plus the level name, but EndLevel sends TrackCustomEndKVEvent with "End_" plus the level name. MTA pairs begin and end events by name, so these never match. The fix is to use the "Start_" id in EndLevel too, not to rename the begin side. The existing engine test expects "TrackCustomEndKVEvent(End_3, {})", so I change that entry to "Start_3". The comment above StartLevel describes the old split and needs rewording.

For rewarded video, a second LoadRewardAd made before the first finishes still passes the loaded-flag check and replaces _videoAdHandler. The first handler's callbacks still close over the shared field. When that first load fails, videoLoadCompleted(false) or videoError sets _videoLoaded to false and nulls _videoAdHandler. The handler it nulls is the second one. I could block or queue the second call, but callers already expect a replacement. It is simpler to capture the new handler in a local and have both failure paths return early when _videoAdHandler is no longer that handler. The test needs a first load that fails for certain. I blank the channel's RewardAdCodeId, start one load, restore the slot id and start a second. I wait until the first reports false and the second reports true. Then LoadAutoShowRewardAd must still complete with true.

For WeChat login, the test calls WXAPI's private onCode through reflection with a code. UNITY_NET_REDIRECT points at a local listener that records every request path and answers 500 with "{}". I step FrameDriver for a while with short sleeps so any follow-up request has time to go out. The assertion is that the only path seen is "/sns/oauth2/access_token". The current code probably goes on to ask for user info even when the exchange gives no usable token. That code path still needs a look, and the guard belongs there, so that a failed exchange ends the flow. The environment variable must be restored in a finally block so later tests are not redirected.

Edge cases for the ad guard: only failure and error callbacks from a replaced handler are ignored, and the current handler behaves as before. Alongside this work the ABManagerAdapter now builds one Adaptor per script object, and the update URLs move to https. Those have their own tests and are not part of these assertions.